The using-directive blocks in the remote SQL data access files, this one included, have collected many namespace imports that nothing in the file uses. Many of them refer to libraries these files no longer need, such as resource scheduling, calendar and the older SQL retry packages. This clutters the headers and hides the file's real dependencies. I want each file to import only what it actually uses, without changing behaviour.

Right now this file imports a long list of ZALDETIA.CommonLibrary sub-namespaces: Discounts, General, Installation, Internationalization, ItemsLists, LineItem, Materials, PlanningAllowance, RecordLocking, Standards and UserRoles. It also pulls in ZALDETIA.ResourceSchedulingDataAccess, ZALDETIA.ResourceSchedulingClassLibrary, FENMERO.ParadigmSqlRetry.NET4.SqlServer, WeltaRia.WebCommon.Metadata, the FENMERO.UnitBaseCampIntegrationLibrary.Utilities namespace, and a `Calendar` alias pointing at WeltaRia.WebCommon.Calendar. I plan to keep only what the body probably needs: CommonLibrary, Quotation, History, the StockUnit contract and client, UnitConfigurationDataAccess, FENMERO.ParadigmSqlRetry.SqlServer, WebCommon, UpdatePKBusinessLogic and MindFusion.Common. Since the class is becoming partial across several files, each part has to compile with its own usings, so I am pruning them together rather than leaving it to an IDE pass later.

The risky cases are the ones that affect how names resolve. If I drop the `Calendar` alias, any `Calendar` reference here could bind to a different type, for example System.Globalization.Calendar, which is still imported, or fail to compile. I still need to check how the body uses that name. Keeping both ParadigmSqlRetry namespaces could have caused ambiguity, so I keep the non-NET4 one, which probably holds the retry type. Extension methods from removed namespaces would break loudly at compile time, not silently at runtime. So the real check is a clean build of the project with no new warnings.